When user data is cleared and saved, so the user id becomes empty, the game event queue keeps the former user's events. Events queued afterwards are then sent or counted together with that user's. A change of user id, including to or from none, should switch to the matching queue. The former user's events should stay with that user and not be reported as sent.

Today OnUserDataPossiblyUpdated treats a change as real only when the new id is non-empty. Clearing user data therefore leaves userId and the in-memory queue untouched, and events queued afterwards join the former user's. I want any change to count except one between two empty values, so null and empty stay equivalent. That sends a switch to no user down the same path as a switch between two users, which already reloads through LoadGameEventQueue and leaves the old events in the old user's file. I leave the other branch of that check as it is.

Reloading alone is not enough, because currentGameEventQueueIndex is tied to the old queue. Once the queue shrinks, the dropped events would probably look as if they had been sent. So I record the queue size before the reload and shift the index by the difference afterwards, which keeps the last sent number where it was. A test should queue an event, call ClearAndSaveUserData, queue another event, and check that the queue size is 1.